The gacha draw error handler checks raw numeric response codes (206 and 212) to decide between the not-enough-payment flow and the inventory-full flow. These magic numbers are opaque and fragile. The checks should use the named API result codes, so the intent is clear and stays in line with the API definitions.

In the draw failure branch, after closing all overlay panels, the code compares `code` against the literals 206 and 212. For 206 it picks a currency name based on the gacha id and calls `ErrorHandleUtil.Call_NOT_ENOUGH_PAYMENT`. For 212 it builds an action that opens inventory expansion. Nothing is wrong with the behaviour. The problem is that the literals repeat knowledge that belongs with the API layer, and a reader has to trust the comment to know what 206 means.

I'll compare against `ApiManager.NOT_ENOUGH_PAYMENT` and `ApiManager.INVENTORY_MAX`. Since no other file changes, those constants probably already exist there. I still need to confirm they hold exactly 206 and 212, otherwise routing would silently change. A test should confirm that a 206 response still reaches the payment handler with the right currency name and that 212 still offers inventory expansion. The comment mentioning 206 could be reworded later, but it stays accurate for now. Other call sites using bare 206 or 212 probably deserve the same treatment and still need a look.